On the sales bill screen the "<" and ">" buttons (Alt+B and Alt+F) do nothing: their click handler is empty, so a user cannot page through saved bills the way the quotation screen already allows. They should step to the saved bill of the current type, company and branch just before or just after the one shown. On an empty screen, "<" should show the last bill and ">" the first. While a bill is being entered or edited, the buttons should be ignored.

FormSalesBill's BtnBackward_Click handles both BtnBackward and BtnForward but has no body. FormQuotation's Step_Click already does the job inline. It builds a min/max query over Quotation_Id with an "@Quotation_Id=0 or Id < / > current" condition, then calls Quotation_Help on a non-zero result. I don't want to copy that SQL string into a second form. Instead I'll move it into a shared helper in modCommon, SteppedId. It takes the table, the id column, a Where clause with its parameters, a direction and the current id, and it returns 0 when there is no such row or when the dataset comes back empty. The quotation screen then goes through the same helper, keeping its Created_by filter in its own Where clause.

For sales bills I filter on Company_Id, CBranch_Id and Type = InvoiceType. I take the current id from TextboxBillNo.Tag, call SalesBill_Help when the result isn't 0, and skip the whole thing when Optype is New or Edit. That filter is meant to match the set of bills the bill help lists, but I still need to check that the help's query really uses the same conditions. A test should save two bills through SalesBillTest.SavedBill, open the screen from the menu, and press "<", "<", ">". The Tag should read later, earlier, later. The test also needs an IGST 18% ledger row, because showing a bill looks up the lines' tax ledger.